Two problems show up when the program runs where the path separator is not a backslash. First, the hazard-label images beside a chosen cargo never load, and clicking a label slot does not open the picture large. The main form's picture, the settings file and the database folder are affected the same way. Second, the first search pass over the special provisions is meant to match on both class and UN number, but it accepts a row that matches only one of them, so the wrong rows can be picked. Both paths and the matching should behave the same on every system.

The first-pass filter in the special-provisions search, sNSpecPol, joins two conditions. One is an exact required class match, USL_KLAS=0 with KLAS equal to KlassZn. The other is an exact required UN number match, USL_N_OON=0 with N_OON equal to NumGr. They are joined with OR. The Russian comment above the block says this pass searches with equality by class and UN, and the English comment admits it accepts either one. So a row that fixes only the class, or only the UN number, wins the pass meant for rows matching both. I will change the join to AND so the pass honours its stated intent, and fix the comment to match. I have not checked what the later passes do with rows this pass now drops, so I still need a look at them.

The label slots sFnZn1 to sFnZn4 build their file path as DataM.CurDir + "Image\\" + FILE_NAME. That hard-codes a backslash and relies on CurDir already ending in a separator. On a system where backslash is an ordinary character, FileInfo looks for a file literally named "Image\a.png". The slot then looks empty, yet it still stores a path that FViewZn cannot open. The same pattern appears in the main form: the StartSet.xml path, the Baza folder handed to ClDataM, and the pictureBox1 path before Image.FromFile. I will use Path.Combine in all of them. This is better than swapping in Path.DirectorySeparatorChar by hand, because Combine puts in the right separator and does not double one when CurDir already ends with it. I will keep a trailing separator on the Baza path, because ClDataM probably relies on CurDir ending with one elsewhere.

There are edge cases. An empty FILE_NAME gives the Image folder itself, just as before, and FileInfo on a folder does not report it as an existing file. A FILE_NAME that is a rooted path would replace CurDir completely under Combine. That is unlikely for data from the table, but it differs from plain concatenation. Only the first row of bsSpZnOp is used per slot, and that stays the same.

Tests need a program folder of their own, with a database and the Image folder. Through the dialogs, they should add cargo with UN 1072, view the labels, and click two slots. The slot with a real image should show a non-null picture in the large viewer, and the slot without one should show none. Other tests should check that a missing StartSet.xml is not created by choosing trial mode, and that the main form's mode text is built from the database. For the filter, a case with a row that matches only on class would pin the AND.